Removing a button by index from this toolbar control can take the wrong entry out of the root popup. The manager's tool list also holds the root popup and the submenus, so its indexes do not match the popup's. Removing a button should remove that same tool from both places.

Right now `RemoveButtonAt` applies one index to two different lists. It removes `this.Tools[index]` and then also `this.popupMenuTool.Tools[index]` if that is in range. The manager's list (`this.Tools`) also contains the root popup and the submenus, so its positions are offset from the popup's. The second removal therefore usually hits a different tool, or nothing when the index is past the end of the popup's list. The popup and the manager end up out of step.

I'll treat the index as referring to the manager's list only. Before removing, I read the tool's `Key`. Then I remove the entry with that key from `popupMenuTool.Tools`, but only if `Exists(key)` is true, because the tool may be a submenu or not be on the root popup at all. Out-of-range indexes still do nothing. The doc comment needs updating to match. Any callers that computed indexes against the popup list probably need checking too. A test should remove a button whose manager index differs from its popup index, and assert that only that key disappears from the popup.